The slideshow effect code carries redundant casts and an odd literal: explicit casts before JPEG encoding, (double) casts on expressions already divided by 6.0, and "00" written for zero. These add noise and hide intent. Tidy them up without changing any output.

When the brush is first built, `bgwb` and `bmp` are each cast to `WriteableBitmap` and passed to `jpegEncoder.EncodeToString`. The result is then base64-decoded into a `MemoryStream`. Both variables are probably already of a type that `EncodeToString` accepts, so the casts do nothing except suggest a conversion that isn't happening. I drop them and pass the variables directly. Before doing so, I still need to confirm their declared types. If either one is a base type, the cast is a real runtime check, and without it the call would not compile or would pick a different overload.

The same cleanup applies to the other effect classes. `(double)EffectBitmap.PixelWidth / 6.0` is already a floating-point division, because `6.0` is a double. The scale step stays 1/6, and the current width and height stay one sixth of the pixel size. `trans.X = 00` becomes plain `0`. A test should check that encoded streams and scale values are unchanged.